Executors and view models name the same outcomes in different ways. A successful result is Completed in one place, Ok in another and CalculatedOk in a third, and faces are I/II or Face1/Face1Face2. The result states and face values should use one consistent vocabulary across the code, so that comparisons between components read and match reliably.

In this executor the distance-measurement step marks a finished result as ResultState.Completed. Other executors mark success as Ok, and the setup view model checks for CalculatedOk. Faces are selected with Face.I and Face.II here, while the view model builds scans with Face.Face1 and Face1Face2. I am settling the enums on one scheme: ResultState.Success, Cancelled, Face.Face1, Face.Face2 and Face.Both. That means this file's success state becomes Success and its face check maps Face2 to Face2 and anything else to Face1. I could keep old aliases in the enums instead, but aliases would leave two spellings in use and invite mismatched equality checks, so I rename outright.

Every reference to the old member names has to move in the same step, including the check-and-adjust and fine-scan executors and the view-model switches over TargetScanResultState and CalculateSetupResultState. Face is probably a flags enum, since other code masks it with &. A test should confirm that a successful distance measurement reports Success, which is what the setup view model now compares against. It should also confirm that passing Face2 measures on Face2 while other values default to Face1.